When something goes wrong in the main window, such as the Quick Guide PDF being missing, nothing tells the user. Errors are silently swallowed, and a failure to open the guide is not handled at all. Worse, a meter import clears the meter's memory even if some readings failed to save to the database, so readings can be lost for good. A legacy data import also reports success regardless of the outcome. Errors should be shown to the user, the meter should only be cleared once every reading is safely stored, and a legacy import that did not fully save should say so.

Today both `ProcessAppException` overloads in `MainWindowViewModel` have empty bodies, so every error routed to them disappears. The Quick Guide handler throws `AppException(66002, "Quick Guide PDF not found")` and catches only `AppException`. That means any other exception raised while opening the guide escapes the handler instead of going through the same path. I'll make the `AppException` overload show the message plus `ErrorCode` in the window snackbar through `ShowSnackbarAsync` with `ControlAppearance.Danger`. The plain `Exception` overload shows just the message. I'll also add a general `catch (Exception)` after the `AppException` catch around the Quick Guide. I use the null-conditional invoke because the view may not have wired the snackbar yet, and a missing subscriber should not become a second failure. The `source` parameter stays unused for now.

The more serious problem is the PF200 memory import. Each record goes to `PfmInsert` and the result is thrown away. Then, if `DbConfig.SyncAfterClear == 1`, the memory is cleared with `Clear.Memory`. The comment says records are "handed to the database", not that they were stored. A single failed insert followed by a clear loses that reading. I'll accumulate an `allStored` flag from each `PfmInsert` result and require it alongside the setting before clearing. I'll use `&=` rather than breaking out of the loop, so every record is still attempted. Because `PfmInsert` skips records that already exist, a partial failure followed by a retry adds no duplicates. Leaving the meter uncleared is therefore the cautious choice. `PfmInsert` has to report success as a bool for this to work, and I should confirm it does and that it returns false on a database error rather than throwing.

The legacy import has the same shape. Each record is reassigned to `_user.Id`, inserted, and then the import-success dialog is always shown. I'll track the same flag and pick a failure message key when anything did not store. That key needs to exist in the language resources for every language, or the lookup will show something unhelpful. The related edits elsewhere point the same way: the add-user dialog now shows errors instead of swallowing them, and the report service rethrows `AppException` unchanged.

Tests should pin down a few things. When any insert reports failure, no `Clear.Memory` command is sent even with the sync setting on. When all inserts succeed and the setting is on, the clear is still sent. The legacy import picks the failure message on a partial failure. Both error handlers reach the snackbar delegate with the expected text, including the error code for `AppException`.